The cycle-walk timeout in GraphCycles turns DateTime ticks into milliseconds with a bare literal 10000, both when it records the start and when it checks elapsed time. The conversion should read clearly as ticks-to-milliseconds, so the timeout's unit is obvious and hard to get wrong.

The loop in GraphCycles records a start time as DateTime.Now.Ticks / 10000. After each round, if timeout is positive, it computes the same expression again and breaks once the difference exceeds timeout. A comment explains that dividing by 10000 yields milliseconds. The behaviour is correct. The problem is that the unit lives only in a magic number repeated in two places, and a future edit could change one without the other. The framework already provides TimeSpan.TicksPerMillisecond, whose value is exactly 10000. Using it at both sites keeps the integer division and the comparison exactly as they are and makes the unit self-documenting.

I'm not switching to Stopwatch or DateTime.UtcNow here, even though either would be a reasonable follow-up. Doing so would change timing semantics, and this change should stay a pure readability fix. The existing comment still holds. No test should see any difference, though an existing timeout test, if there is one, should still pass unchanged.